Event types are compared against bare integers across the travel and event code. TravelUtil checks 10, 11 and 12 in several switches, and other classes do the same with 1, 4 and 7. A reader cannot tell which event each number means, and if a value changes, every copy has to be found by hand. The wanted outcome is that each event-type check reads by name, with one shared definition per type, and that behaviour, including banner group numbers, stays exactly as it is.

Today TravelUtil switches on event_type in four places. One is a plain true/false check. One returns event_ranking > 0, one returns event_achievement > 0, and GetBannerDisplayGroup maps 10, 11 and 12 to 4, 5 and 6, with everything else, null included, giving 2. The numbers 10, 11 and 12 stand for the three free events, so MapTravel maps them to MAP_SERIES_EVENT_FREE1, FREE2 and FREE3. Nothing says so at the switch itself, and the same trio is repeated in MapTravel and in the special_events array of MapEventAreaSelectWindow.

I'll give each type a named constant in GameDef next to the existing MAP_SERIES_EVENT_FREE* entries: EVENT_TYPE_EVENT_FREE1 through FREE3, plus EVENT_TYPE_TRAVEL for 1, EVENT_TYPE_GLORY_LINE for 4 and EVENT_TYPE_TOWER for 7. An enum could work, but event_type is compared and stored as an int, including in an int[] and in calls to GetCurrentEventData_ByEvenType. Const ints keep every call site and switch compiling unchanged without casts. They must be const, not static readonly, because C# case labels need compile-time constants.

The banner group results 4, 5 and 6, and the default 2, are not event types, so they stay literal. The doc comment gets the new names. QuestUtil's comparison with 1 becomes EVENT_TYPE_TRAVEL. Its `!= 0` check means "any event", not a named type, so I leave it. Other files probably still hold raw event-type literals and need a search. For tests, I'd pin down that each named constant equals its old value, that GetBannerDisplayGroup still returns 4, 5, 6 and 2 (including for null), and that the ranking and achievement checks behave as before for the three free types.